The "protection slot full" push notification arrives at the wrong time whenever a slot's cycle is longer than one minute. Its delay assumes one-minute cycles, so players are told the slot is full long before it actually is. The notification should fire when the slot's cash really reaches its cap, whatever the cycle length.

Today the delay for the max-cash push is the number of cycles needed to reach the cap, rounded up, times 60. The existing comment admits this is only right when MinutesToCycle is 1. The fix is to multiply by MinutesToCycle as well, so the delay equals cycles times the cycle length in seconds. While here, I also look at the scheduling callback. It writes the returned id into whatever SSData the slot holds when the callback fires. If the slot's data has been swapped by then, that write lands on the wrong record. I capture the data at scheduling time, and if it no longer matches, I cancel the orphaned notification instead. The handler probably stores the id only after the callback returns, so the cancel has to wait a frame.

The new test assigns STAFF_100 to a slot and reads the delay between push and delivery from the requested "ProtectionSlotMaxCash" notification. It moves LastCycleDate back by that delay and runs until the cycle catches up. Then it asserts that CurrentCashGenerated equals MaxStaffCapacity, which pins the delay to the real fill time.